The reset option on the multilingual schedule-details settings window behaves backwards. After the user confirms "Are you sure you want to reset?", all six content names are cleared. The window then stays open showing the old text, which makes it look as if nothing happened. It should close when every name has been cleared, and stay open only when at least one name is still non-empty after the save.

Reset calls clsFuncs.SavePriLangFromStr with an empty string for each of the six keys. That writes through ref into MainWindow.gContentInName, gContentBreakName, gContentResumeName, gContentOutName, gContentOTName and gContentDoneName. Reset then returns true only if any of those fields is still not equal to string.Empty. The confirm handler closes the window only when Reset returns true. So a fully successful reset returns false and leaves the window open with stale text in the boxes. Only a partial failure closes it. The check is simply inverted, and the doc comment and the handler comment both describe that inverted logic.

Negating the whole expression would work. I'd rather write it as the conjunction of six equality checks, because it then reads the same way as the intent: every field is empty. The caller already treats true as success, so it needs no change. Only the summary comment and the inline comment in the handler need rewording.

One edge case is a field that ends up null rather than empty. With the new test a null field counts as not empty, so the window stays open. That is no worse than before, but SavePriLangFromStr still needs a look to see whether it can leave a null. A test should run Reset and pin down two things: it returns true when all six globals end up empty, and it returns false when any single one stays non-empty.